The error history list for a drive shows each error's generic text where it should show the cause. Someone reading the PSU's error memory cannot see why the drive faulted. The list should show the cause, labelled "Cause", next to the error id and remedy.

Right now ErrorHistoryDialog fills its fourth column, headed "Text", from error.Text. The drives give the cause of an error through Description, so the column probably shows nothing useful for them. I want to read error.Description there and rename the header to "Cause". The wide 220 width should move with the header, since the width check looks for the column by name. The class summary should also say "cause" instead of "text".

The error-memory test in Main.Tests is why this went unnoticed. It only checks that some listed row starts with "5.1|" and ends with "|Check the motor cable", so any middle value passes. I'll tighten it to an exact Assert.Contains on "5.1|Overcurrent|Check the motor cable". That pins the error id, the cause and the remedy together, and the entry count check stays as it is. The ParaControls test device also needs errors whose cause comes back from Description, so that those tests use the same source the dialog now reads.